Saved printers that are offline, or that answer but whose details cannot be read, come back from PrinterService as not set up, so pages treat them like printers never added. Reconnected printers also keep no live printer handle. Saved printers should always count as set up, and a reconnected one should be usable right away.

When PrinterService builds a PrinterInfo from a saved model and cannot reach or read the printer, it returns one holding only Model and ModelInfo, either PrinterModelInfo.Unknown or the info from GetPrinterModelInfo. Setup stays at its default. That default is probably false, so pages see a printer the user has already added as if it were a scan result. Both fallback paths need Setup = true, and the comment in the catch should say "set up but not connected". In the reconnect loop, a saved printer matched to a network one gets the new IP and IsConnected = true, but its Printer stays unset, so any call through it probably fails. I'll copy network.Printer across too.

Marking the two returns is simpler than deriving Setup from whether a saved model exists, since that would change every caller. Tests should pin down three things: an offline saved printer is listed as set up but not connected, a printer that answers but fails on its details is set up with an unknown model, and after a rediscovery the reconnected printer can be used.